On the shipping-weight tier forms, clearing one of the weight fields (leaving it empty) and moving focus away makes the form fail, because the validation handler still tries to parse the empty text as a number. This happens for every tier field that checks its value against zero or against the tier below it, across the De, Au, Ch, Eu and Wo groups. Users need to be able to blank a weight field, for instance to remove an unused tier, without an error. An empty field should simply be left alone and not validated.

Each weight textbox has a handler with the same shape. It returns early if the box is not modified. It replaces dots with commas and writes the result back into the field. Then it calls Convert.ToDouble on the sender's text. For the first tier of a group (Au, Ch, Eu) the value is compared against 0d and replaced with 0.001 if it is too low. For higher tiers it is compared with the previous tier's field, guarded by TextUtils.HasContent on that previous field, and if it is not larger the user sees "txtWeightMustBeHeigher" and the value becomes the lower tier plus 0.001.

The bug is an asymmetry. The lower tier's text is checked for content before it is parsed, but the sender's own text never is. With an empty string, Convert.ToDouble throws a FormatException, and because this happens in an event handler it surfaces as an unhandled error as soon as the field is cleared. The first-tier checks have the same problem with no guard at all.

The fix I want is one early return in each handler after the comma normalisation: if TextUtils.HasContent of the sender's text is false, leave. I place it after the replace so the field still holds the normalised string, even though an empty string is unchanged by it, and before any numeric work. I considered putting the emptiness test into the existing compound condition, but that only covers the comparison branch and not the later code in each handler. It also doesn't help the first-tier zero checks. I also considered switching to double.TryParse, but that would change how malformed input is treated, and that is a separate question. The early return matches the style of the IsModified guard just above it and keeps each handler's remaining logic exactly as it is.

The same handler pattern is repeated in another form that holds the last Eu tier and the Wo tiers. It gets the same guard, written as Utils.TextUtils.HasContent(txe.Text, false), to match how that file already calls the helper. I don't know exactly what the second argument means. I'm keeping it consistent with the existing calls there instead of guessing. The remaining handlers in this file that I haven't touched, such as any De first-tier handler or others outside these hunks, probably still need a look to make sure none of them parse the sender's text unguarded.

Some edge cases remain. A field holding only whitespace depends on how HasContent treats whitespace, and I should confirm that before assuming it is covered. Non-numeric text such as "abc" still throws, because this change only handles emptiness. Leaving a lower tier empty while a higher one has a value was already tolerated by the existing guard, so ordering between non-empty tiers is unaffected. A blank field now bypasses the "must be higher than 0" correction entirely, which is intended: blank means unset rather than zero.

A test should clear each tier field, fire its leave or validation handler, and assert that no exception is raised, that the field stays empty, and that no message box appears. Alongside that, regression cases should confirm that a value at or below the lower tier is still corrected to the lower tier plus 0.001 with the message, that a first-tier value of zero or less still becomes 0.001, and that dot input is still turned into a comma.